In the balance-range filter, typing text that is not a number into MoneyEndBegin or MoneyEndEnd (including clearing a box) makes the cross-check between the two boxes throw. Instead, such input should leave both boxes untouched, so users can edit freely. Confirming with an empty box should still be refused.

The handler reads the trimmed text of both balance boxes into b and e1, then calls decimal.Parse on them. It does this to treat an end balance of zero as no upper bound, and to compare begin against end. The comment already warns that this throws unless both strings parse. Emptying a box, or typing a stray letter while editing, is an ordinary moment in input, so it should not crash the handler. I'll try-parse both strings up front and return early if either fails. Then the existing Parse calls only ever see valid text, and I don't have to restructure the zero and range branches. I'll also drop the now-stale warning from the comment.

Returning early means neither box is adjusted for that keystroke. I think that's right, because there is nothing meaningful to compare. I'll note in a comment that 确定 still refuses an empty box, so the early exit doesn't loosen validation. I'll add a test: with MoneyEndBegin at 900 and MoneyEndEnd set to "x", the texts must read "900 x", with no exception and no adjustment.